The listing of PaziraeeUnit records leaves out any unit whose owner (MalekId) or manager (ModirId) does not match a Customer record, for example when the field is empty or the customer is missing. Every unit that meets the search criteria should appear. Owner and manager name and mobile should be blank when there is no match.

The query builds its FROM clause by joining dbo.PaziraeeUnit to dbo.Customer twice, once as CustomerMalek on MalekId and once as CustomerModir on ModirId. Both joins are INNER JOINs, so a unit whose MalekId or ModirId finds no Customer row drops out of the result before Criteria is even appended. That explains the missing rows. The select list only takes FullName and OfficeMobile from the two aliases, so nothing breaks if those come back null.

I'm switching both joins to LEFT OUTER JOIN. That keeps every PaziraeeUnit row and lets Malek, MalekMobile, Modir and ModirMobile come back as DBNull when nothing matches. I still need to check that the code reading the result tolerates DBNull in those columns. I also need to check whether any Criteria filters on CustomerMalek or CustomerModir fields, since a WHERE on those would quietly turn the outer join back into an inner one. A test should cover a unit with no owner, one with no manager, and one with neither, and confirm each still comes back with the customer fields empty.